Two tests each switch the process to the America/New_York zone by hand: they save TZ, set it, clear the cached zone data, and restore it in a finally block. Having that code twice invites drift and mistakes. I want one shared, reliable way for tests to run a piece of work under another time zone and always get the original zone back.

The test UebernachtungenRegelnUndStornoWestlichVonUtc, and a test elsewhere that creates time bookings, each read the current TZ variable and set it to "America/New_York". Each then calls TimeZoneInfo.ClearCachedData so .NET picks up the new zone. In a finally block they restore the saved TZ, even when it was null, and clear the cache again. The two copies are the same, and a third test that needs this would likely copy it again. If a copy left out one of the cache clears, later tests would quietly run in the wrong zone.

I'll move this into a static helper on Umgebung, next to the other static test helpers. It takes a zone name and an Action, and keeps the try/finally inside, so restoring the zone never depends on the caller. An IDisposable scope would also work. A lambda fits better here because the bodies are already blocks and nothing needs to be returned. In the hotel test the using block for the Umgebung moves inside the lambda, so the environment is created and disposed while the New York zone is active, the same as before. Neither test changes in what it checks. A test for the helper should check that TZ is back to its earlier value, including null, even after the work throws.